Failure events built with GetAllExceptions carry only the caller's text. The exception's own message and its inner causes never reach the user, and the error is logged twice whenever there is an inner exception. Unlicensed runs should also end as soon as their download allowance is used up.

GetAllExceptions logs the exception and then returns the string it was given, untouched. Its inner-exception branch only calls logger.Error(s, e) a second time with the same arguments. So the event text says something like "download failed" with no cause, and the log holds a duplicate entry. I want to keep the single log call and walk the whole chain, starting from e itself and following InnerException, adding each Message after the caller's text with a space between them. A null s should yield just the messages, not a leading space or the word "null". The doc comment has to say the return value now includes these messages. A unit test should check that an exception with one inner exception gives the prefix followed by both messages in outer-to-inner order, and that a null prefix gives only the messages.

In the event handler, DOWNLOAD_SUCCESS only counts the success today. The run loop checks the remaining allowance once per folder, so an unlicensed run can probably keep downloading within a folder after the allowance reaches zero. I will have the success case end an unlicensed run, through the existing Cancel, when its allowance runs out. This depends on the run recording whether it is licensed and resetting the cancel state when it starts.